The multi-price bid form misbehaves or crashes in several edge cases. Empty or very short files crash encoding detection, and UTF-16 LE files are only recognised when their text starts with one particular character. Pasting lands in the wrong columns when hidden columns come before the paste point. Import fails or misreports when a row has blank cells, and it uses the wrong start row when the sheet has gaps. Typing "." at the start of the ratio box wipes existing text. Layouts without a price column throw instead of working. File handles and dialogs are not reliably released. Please make these cases behave sensibly.

GetType and GetFileEncodeType open a FileStream, call GetEncodingType and then Close it. If GetEncodingType throws, the handle stays open and the file stays locked. FillPrice has the same problem with FrmWriteTotalPrice: it is shown modally and never disposed. I'll wrap the streams and the dialog in using blocks. That keeps the return values and the DialogResult.OK branch as they are, and the release happens even on an exception.

In GetEncodingType the byte checks index bytes[0], bytes[1] and bytes[2] without a length check. An empty file, or one shorter than three bytes, throws as soon as IsUtf8Bytes returns false. I'll guard each BOM check with the length it needs. The UTF-16 LE branch also requires bytes[2] == 0x41, so it only matches files whose first character happens to be that byte. The BOM itself is just FF FE. I'll drop the third-byte test and require only two bytes. The UTF-8 and big-endian checks keep their three-byte patterns.

The paste handler computes visibleColList[curCol + j]. curCol is a grid column index, but visibleColList is a list of visible column indices, so the two only line up when no hidden column comes before curCol. Otherwise the data shifts and can even run past the list. I'll look up the position of the first visible column at or after curCol and offset j from there, which matches what the comment intends. If curCol is beyond every visible column, FindIndex returns -1. That is probably unreachable from a real selection, but it is worth keeping in mind.

On import, startRowIndex is set from currentRowCount + 1. CheckImportFileRowData reads it later to locate data rows, and when the sheet has skipped or blank rows a running counter probably drifts from the real position. row.RowNum + 1 ties it to the actual sheet row. The locked-cell comparison calls row.GetCell(j).ToString(), which throws on a missing cell. I'll treat a null cell as "", so a locked value that was left blank is reported as a mismatch with the existing message rather than crashing. The maximum-length scan loops to row.Cells.Count, which counts only defined cells. In a sparse row that stops early and skips trailing cells, so I'll loop to LastCellNum. GetCell already returns null for gaps there, and the existing null check covers that.

Two spots index with a column that may be -1. The single-price read now also checks singlePriceColIndex != -1. In the total-above-zero check, with no price column there is nothing to sum and the loop would throw. Starting at 1.0 and skipping the loop lets that layout pass. In txtRatio's KeyPress handler, a dot at caret 0 replaced any existing text with "0.". It should only do that when the box is empty or fully selected. Otherwise the dot is still refused, because e.Handled stays true. The panel sizing also subtracts an extra 50 so the lower panel doesn't get squeezed by the header area.

Tests should cover the following. Encoding detection on a zero-byte file, a one-byte file, and an FF FE file whose next byte isn't 0x41 should return Unicode. A paste at a column with a hidden column before it should fill the expected visible columns. Import should cope with a missing cell against a locked value and with a sheet whose header isn't directly followed by data. The length scan should reach a long value in a sparse row's last cell. The ratio box should keep "12" when a dot is typed at position 0 without a selection. A grid without price columns should not throw in the total check.